Different parts of the program ask "which edition is running?" and "which database connection do I use?" in different ways. This bank/POS list form asks the current-software holder and reaches into the main form for its connection. Other forms ask Utils, Constants or DBInfo, or use their own connection objects. The answers should come from one place. Forms should not depend on the main window or on edition-specific globals. The result should be that editions can be configured and tested consistently. Each edition's visible behaviour must stay as it is: columns, buttons, query filters, deletes, printing and clearing descriptions.

Right now this form reads `Softwares.CurrentSoftware` in about a dozen places. In the constructor it uses it to retitle the form for Bourse, hide the help button and drop column 3. It also hides the print button for Check and Bourse. In `List_Show` it uses it to build the `t_banks` query: the project filter is skipped for Finance and Loan, the cheque exclusion is skipped for Check, `b_merchant='True'` is added for Loan and AS, and `b_true='False'` for AS. Bourse replaces the whole statement. Every database call goes through `MainForm.DataBase` or `MainForm.ExecuteNonQuery`. That means a list form is tied to the main window just to get a connection.

The other forms touched alongside this one each use a different source for the same two facts. The edition comes from `Utils.CurrentSoftware`, `Constants.Edition` or `Constants.CurrentSoftware`. The connection comes from `Utils.access`, `DBInfo.DBConn` or `Globals.cnSeller`. I want every form to read the edition from `TalveBex.AppConstants.Software` and to use `TalveBex.Common.SqlHelper.Connection` and `SqlHelper.ExecuteNonQuery` for data access. Here that means swapping each edition check, and each command, execute and close, for the shared equivalents.

One option the code suggests is to keep `MainForm.DataBase` as a thin property that forwards to the shared connection. That would leave this form's text untouched. But the form would still depend on `MainForm`, which is the coupling I want gone, so I would rather point at the shared helper directly. I am writing the new names fully qualified, `TalveBex.AppConstants` and `TalveBex.Common.SqlHelper`, and not adding usings. The names `Constants` and `Softwares` are already in play here, so full qualification avoids any ambiguity about which one is meant. I am not touching the comparisons themselves. Every `==` and `!=` against `Constants.Softwares.*`, and every `&&` and `||`, stays exactly as it is, so each edition keeps the same branches.

The main edge case is the connection lifecycle. `Utils.OpenConnection()` is still what opens the connection before each reader or command. I need to confirm that it opens `SqlHelper.Connection` and not some other object. If it opens something else, every command here would run on a closed connection. In the print handler, both `ExecuteNonQuery` calls are meant to run on one open connection before the single close. So `SqlHelper.ExecuteNonQuery` must use the already-open shared connection and must not close it in between. I still need to check how it behaves. The reader in `List_Show` is closed before the connection is, and that order stays.

I also need to check that `AppConstants.Software` is set before this form can be constructed. The constructor reads it immediately to decide the columns. If it is still at a default value then, Bourse would keep a column that `List_Show` then fills with one fewer subitem. The other call sites across the project that use the old holders need the same treatment. Whether the old members can be removed afterwards still needs a look.

A test should pin down, for each edition:
- the exact SQL string that `List_Show` builds;
- the column count and the visibility of the help and print buttons;
- that Bourse skips rows whose `true` field reads False;
- that clearing `user_des` is refused for id 1 under Bourse;
- that delete, print and clear each leave the shared connection closed afterwards.